After picking Tune #3 from the menu and then running Find Controller, the program and its tune buttons can disagree with the controller. Find Controller reads every tune and leaves tune 1 selected on the controller. The program's current tune and the lit (green) menu button should follow back to tune 1, so users are not misled about which tune is active.

Find Controller walks through every tune to read it, and when it finishes the controller is on tune 1. That is, tune.bin holds 0. The program keeps its own tune in frmGlobal.engineData.tuneIndex, and the status bar's poll lights the matching menu button LimeGreen. If that index or the button highlight is left at the tune chosen before the search, the window shows Tune #3 while the controller runs tune 1. I need to check where FindEcu sets the tune index after reading the tunes. I want it to leave the program's tune equal to what the controller actually has selected, not whatever the menu last held.

The test pins this down end to end. It calls findController and clicks menuTune3Button, then checks that tune.bin reads 2. It then calls FindEcu(False, False) and pumps messages for up to 3000 ms until menuTune1Button turns LimeGreen, and stops myTimer. It asserts that tune.bin is 0, that tuneIndex is 0, that Tune 1 is lit, and that Tune 3 is back to SystemColors.Control. That last check catches a stale highlight left over from the earlier choice.